When the data classes for PropertyPricing run an insert, update or delete with the sync trigger turned off, two things can go wrong. If the statement fails, the trigger is never turned back on, and from then on every session writes to the table without syncID tracking. While the trigger is off, other sessions can also write rows that silently skip the trigger. The wanted outcome: a failed statement leaves the trigger enabled, and no other session's write can slip through while the trigger is off. The same fix is needed in the other class that builds these queries the same way.

Today, when _disableTrigger is set, each PropertyPricing method builds one batch: DISABLE TRIGGER for the matching syncID trigger, then the INSERT, UPDATE or DELETE, then ENABLE TRIGGER. The insert comment already admits the flaw. If the data statement raises an error, the batch stops and the ENABLE never runs. The trigger stays disabled server-wide, not just for this connection. Every later write from any client then misses its syncID update until someone notices and re-enables it by hand.

There is a second, quieter problem. DISABLE TRIGGER takes effect for the whole table, not the caller. Between the DISABLE and the ENABLE, any other session writing to PropertyPricing skips the trigger as well, and those rows lose their sync tracking. So the fix has to cover both failure and concurrency.

My plan is to wrap the three statements in an explicit transaction with XACT_ABORT on: SET XACT_ABORT ON; BEGIN TRAN; DISABLE; the data statement; ENABLE; COMMIT TRAN; SET XACT_ABORT OFF. DISABLE TRIGGER is transactional DDL. Inside a transaction, the lock it takes on the table is held until commit, so other sessions wait rather than write without the trigger. With XACT_ABORT on, an error in the data statement rolls back the whole transaction, DISABLE included, and the trigger ends up enabled again. As far as I know, XACT_ABORT also makes the server roll back if the client times out mid-batch, instead of leaving a transaction open. That is another reason to prefer it over relying on the final ENABLE.

I considered other routes. One is to re-enable the trigger from C# in a catch or finally block. That needs a second round trip, leaves a window if the process dies, and does nothing for concurrent writers. Another is a T-SQL TRY/CATCH that re-enables in the CATCH. That handles failure but, without a transaction, still lets other sessions through. The transaction with XACT_ABORT solves both and keeps each change to the string prefix and suffix the code already builds.

There are a few edge cases. Because the command has parameters, it probably runs through sp_executesql, so the SET option likely reverts at the end of that scope even when the trailing SET XACT_ABORT OFF is skipped after an error; I still want to confirm this. If a caller already has an open transaction on the connection, the inner COMMIT only decrements the count. A failure would then doom the outer transaction, so I need to check whether any caller wraps these methods. Errors still reach the client as a SqlException, so existing error handling is unaffected. Holding the table lock for the statement's duration is a deliberate trade of throughput for correctness.

Every place that uses this pattern needs the same treatment: insert, update, delete by id, and delete by column name, here and in the matching methods of the class in BELNOREL.ChapyarBT.BUS. I will reword the insert comment to describe the transactional behaviour. A test should force the insert to fail, for example with a constraint violation, and then assert the trigger is not disabled in sys.triggers. It should confirm that a successful call writes the row without firing the trigger and leaves it enabled. It should also start a write from a second connection mid-transaction and check that the write waits and its trigger fires.